When I use 结转 on the 账套管理 screen (menu 10) to carry a set into the next year's database, the result is not a clean structural copy. Subjects arrive with this year's balances still on them, and a subject's auxiliary accounting items (辅助核算, such as a 功能科目 element) do not come across with it. The new year should start with every subject, its element assignments intact and its balances empty. Without that, users must re-attach auxiliary items by hand and clear stale figures before they can begin the new year.

Today the carry-forward opens a transaction on the next-year database and runs each table through Copy, feeding it the rows of `select * ... where acctid=@p0`. Copy assigns the new ACCTID and skips the identity columns subjid and abstid. That brings every subject row across as-is, including initvalue, yearblc, jietotal, daitotal, enddc and endblc, so last year's figures land in a set that should start empty. The link table t_fmsubjelt is keyed on subjid and accteltid. Both are generated again in the new database, so the link rows cannot simply be copied. If t_fmelement goes through Copy, which it probably does or should, its accteltid also has to be dropped like the other identity columns.

My plan has three parts. I add accteltid to the columns Copy skips. After copying, I reset the balance columns on the new set's subjects to zero, and enddc to null. I then rebuild t_fmsubjelt from natural keys: read the old set's pairs of subjcode and accteltcode, and insert links that look up the new subjid and accteltid by those codes within the new acctid. I match on codes rather than mapping old ids to new ones because codes are stable across the two databases and need no bookkeeping inside the transaction. Joining the element on its own acctid keeps links from other sets from leaking in.

The test needs a real NEXT database created from schema.sql, one element (FUNCSUBJECT/EXPFUNC) and one subject 9901 with initvalue 100 linked to it. It then drives 结转 through the manage form and checks that the new set has begindate 2027-01, the subject with initvalue 0.00, and the link to EXPFUNC, all in one joined query. Clean drops NEXT with force, but the application's pooled Npgsql connections to the dropped database would fail afterwards. So I clear all pools first. Cleanup also has to remove the link and element rows I insert.